The inventory panel no longer matches the item-type enum it is compiled against. Several references in it point at enum members that the shared item-type definition no longer uses the same way: the "no specific type" value, and the value for the body-armor slot. As a result, the normal tab, the armor tab, the new-item badge check and the tab/type conversions point at the wrong categories or do not compile. The inventory should again filter, badge and map tabs correctly for normal items and armor, consistent with the naming now used across the item and smithy code.

The inventory panel maps its tabs to item types in both directions. BtnClick_ItemSortNormal sorts INVEN_NORMAL with eItem_Type.NONE, and the armor tab sorts INVEN_EQUIPMENT with eItem_Type.Shield. CheckNewAddItem treats NONE or MATERIAL as the cases to check under INVEN_NORMAL. The type-to-tab switch maps Shield to eTAP_TYPE.ARMOR, and the tab-to-type switch returns Shield for ARMOR and falls back to NONE by default. The item-type enum now uses NORMAL for the generic value and ARMOR for body armor, and the surrounding code (ItemManager's type-name lookup, the smithy screens, the evolution cut scene, Define_Item) is being moved onto HELMET, ARMOR, GLOVE, BOOTS, NORMAL and MAX. This panel still uses the old names, so it is out of step.

The fix is to rename the references, not to add a translation layer. Mapping old names to new ones locally would leave two words for one category, and ItemManager already treats NORMAL as the entry with the generic "1050" label and ARMOR as the body-armor entry. So I swap NONE for NORMAL in the normal-tab sort, the CheckNewAddItem condition and the default of the tab-to-type switch. I swap Shield for ARMOR in the armor-tab sort and in both switch directions. Other branches, such as HELMET, GLOVE and the Costume_Production return for COSTUME, already use names that fit and stay as they are.

One edge case: the default branch now returns NORMAL. Any tab not listed in that switch now resolves to the normal category, which matches what the normal tab itself sorts by. I still need to check whether IsNewAddItemByItemPosType and the sort routine compare against NORMAL on their side, and whether any remaining file still uses the old names. A test should pin down that the two tab/type conversions round-trip for the ARMOR and NORMAL tabs. It should also check that a new NORMAL item lights the normal-tab badge and that the armor tab lists body armor.